In WeaponPurchase the star-rating setup repeats the same "reactivate every star and fade it in" loop in both branches, once for adding missing stars and once for hiding surplus ones. I want that reset written once, so the two paths cannot drift apart when someone edits one of them.

Right now the rating setup checks whether GridStars has fewer children than the item's Rate. In both branches it first runs an identical loop that calls NGUITools.SetActive(true) on each child and starts TweenAlpha.Begin toward 1 over 0.1f. Then it either starts cAddStars for the shortfall or calls removeStars for the surplus. The loop does not depend on the branch, so I hoist it above the if. Behaviour stays the same: each path still reactivates all existing children before adding or hiding. The counts passed to cAddStars and removeStars are still computed after the loop, and the loop does not change childCount.

ItemInfoBoard, ShopEventItem and BaseShopWeapon have the same duplication, so I make the same change there. In ItemInfoBoard, the extra SetActive on child 0 becomes redundant, because the loop already covers it. A test should check that a grid partly hidden by an earlier setup ends with exactly Rate stars visible, whether Rate goes up or down.